Freeing a cell format that has no display mask fails, because releasing it assumes a mask is always there. Sparkline formats are created without one. They need to be released cleanly, like any other format, so reports that use them don't break during cleanup.

Right now `Liberer` on `TmrFormatCellule` releases `FmrRange`, then `FmrMasque`, then `FPolice`, then the instance itself. Its doc comment says the mask must be non-null at that point. That stops being true once sparkline formats exist, because they get no mask. Calling `FmrMasque.Liberer()` on null throws before the font and the instance are freed. I'll guard the mask release with a null check and rewrite the comment to say which formats lack a mask. I'm not putting the null handling inside `TmrMasque.Liberer`, because the caller is the one that knows a mask can be absent. The range and font are still released unconditionally.

The format class also needs a class reference, `ClassHandle`, following the same pattern as `TmrRangeFactory`, so the class can be referenced as a class type. A test should free a format whose mask is null and confirm nothing throws. It should also confirm that a format with a mask still has its mask released.